The segment-insertion routine converts between milliseconds and sample indices using variables whose names are backwards. One is called "ms per sec" but actually holds samples per millisecond, and the next segment's start time is stored under a name that suggests a duration. The unit-conversion code should say what it really computes, so future edits don't bring in unit errors.

The routine computes samplingFreq_Hz / 1000 and names the result ms_per_sec. That value is samples per millisecond. It multiplies segmentStart_ms and the segment end time to give startI and endI, and its reciprocal, newMS_per_sample, is milliseconds per sample. The value segmentDuration_ms_2, built from newEndI times that reciprocal, is not a duration. It is the start time of the next segment, and it is written back into segmentStart_ms. The arithmetic is right; the names invite mistakes, such as someone "fixing" the multiply into a divide.

I'll rename only, with no change to arithmetic or behaviour: samples_per_ms for the rate and nextSegmentStart_ms for the exported time. I'm keeping newMS_per_sample because it is already accurate. The sibling acquisition classes have the same mislabels (ms_per_sample, ms_per_pt, samplesPerSecond), so I'm renaming those the same way for consistency. Because this is a rename, existing tests on the computed indices and on the next start time should pass unchanged. A useful check is that for several sampling rates, floor(nextSegmentStart_ms × samples_per_ms) equals endI + 1.